When the assign-consultation pop-up opens a second time, it still shows the first consultation's client name and phone number instead of the current one. Its vet dropdown is also filled only once, so a vet added or deleted afterwards is missing or stays listed. Each opening should show its own client's contact details and the current list of vets, so staff assign consultations correctly.

Today the display code replaces the "{0}" placeholder inside the labels' current text. After the first display the placeholder is gone, so every later Replace does nothing and the first owner's name and phone stay. The dropdown and veterinariesDico are built in Awake, which Unity runs once per object. Vets added or deleted while the pop-up is hidden never show up, and the name-to-id lookup goes stale too.

I'll keep each label's first text as a template in a private field, set with the null-coalescing operator on first use. Each display then fills the template fresh, and it still works as long as the text the inspector gives the label contains "{0}". I'll move the dropdown fill from Awake to OnEnable, so it runs each time the pop-up becomes active, including the gameObject.SetActive(true) in the display method. The dictionary is recreated each time, so stale keys go away. I should probably check that the options list is cleared or replaced rather than appended. The starting-soon pop-up has the same placeholder bug, and the same template fix applies there. A test should cancel one consultation, post another for a different owner, and add a vet. On reopening it should check that the new client's name and phone appear and that the dropdown lists the new vet.